The text alignment options for on-screen strings use inconsistent, unclear names. "Centre" uses British spelling, unlike the rest of the XNA/.NET naming, and "Far" doesn't say which side it means. Screens across the game, such as awards, level select, scores and this profile/summary screen, should name alignments plainly and consistently, so that laying out labels is obvious and no one mistypes or misreads them.

Every label on this screen is set to centred text by calling setAlignment with StringAlignment.Centre. That covers sGamerTag, sGameComplete, sIconLabel, sTotalEco and sRobotLabel. Other screens do the same, and one uses StringAlignment.Far to right-align a continue prompt. I'm renaming the enum values to Center and Right, so every use has to follow. Otherwise the build breaks. That includes the static ExString.render overload, which takes an alignment argument. Keeping the old names as aliases next to the new ones would avoid editing the call sites, but two names for one value is the inconsistency I want to remove. So I'm doing a clean rename and updating every caller.

On this screen the only change is the enum member name. Positions, scales, fonts, colours and text stay as they are, so layout should not move as long as the renamed members keep their meaning. Whether any code compares against or stores the numeric enum values still needs a look. A test or quick visual check should confirm that centred labels stay centred on their X positions and that the continue prompt stays right-aligned at the screen margin. A full build will catch any caller I missed.